The PUT page formula crashes instead of reporting itself as invalid when ProcessParameters leaves the page id, exchange or destination unset. Checking IsValid or reading ErrorDescription on such a formula throws a null reference error, which surfaces as an add-in failure and not as a normal validation message. A missing value should count the same as an explicitly invalid one. IsValid should then return false and ErrorDescription should give the matching error text.

IsValid and ErrorDescription both call Equals on m_pageId, m_exchange and m_destination against the E_INVALID_* markers. The doc comment admits these reads are unguarded and depend on ProcessParameters having set all three first. If parsing bails out early, or a parameter is simply absent, a field probably stays null and the Equals call throws. The fix is to treat null as invalid. In IsValid I put the null checks after the FormulaName test and before any Equals call, so short-circuiting keeps every dereference safe. In ErrorDescription each branch becomes "null or equals the invalid marker". Because those ifs overwrite result one after another, the last failing condition still wins, and the page type and data mode checks keep their current order. I also rewrite the doc comment to state that an unset field makes the formula invalid.

I could instead initialise the three fields to their E_INVALID_* values so ProcessParameters never leaves them null. That would spread the fix into construction and parsing code I would rather not touch, and any path that assigns null later would reintroduce the crash. Guarding at the read sites is local and complete. Tests should cover a formula with each field null in turn: IsValid must return false without throwing, and ErrorDescription must return the matching resource string. One more case should have all fields set and valid, and confirm IsValid still returns true.